The tactic manager tests pick the tactic or outlet that the context menus act on by calling the form's right-click routine by name through reflection. They skip the real mouse path, and they break if that routine is renamed. I want the tests to reach it the way a user does, with a right mouse press on the node's row.

Right now Pick finds the node by text and sets tree.SelectedNode to it. Then it invokes MCTV_DORVANEX_RightClick_Handle on the window through reflection, passing the node. So the tests tie themselves to a private method name that is hard to read. They also never check that a right press on the tree really reaches that routine. That breaks the file's own rule that handlers are reached through their controls. I will drive the tree instead. First I expand every ancestor of the node so its row is laid out. Then I scan y from 0 up to 2999 at x = 5 until GetNodeAtPoint returns that node. Last, I raise the tree's protected OnMouseDown with a right-button MouseEventArgs at that point.

The edge cases: a collapsed parent hides the row, and that is why I expand the ancestors. If the tree were taller than the scan range, First would throw, which is an acceptable loud failure. I no longer set SelectedNode directly. The control, or the handler wired to it, probably has to select the node on its own, and I still need to check that. The header comment should say the right mouse press replaces the call by name. The tests that use Pick should still see the same tactic or outlet chosen.